The parameter registration in VSParameterManager decides which parameters go into the variable watch list by comparing against a bare 1000, and its loop variable is misspelled. The code should read clearly and state the cutoff by its meaning. Which parameters get watched must not change.

Register walks the given VSParameterEnum values. It casts each one to int and keeps those below 1000, joining their names with commas into one string for SetupVariableWatch. The magic number hides what the cutoff means. The enum has a member, __StartOfDependentParameters, that marks the start of dependent parameters at 1000, so comparing enum values directly against it says the same thing and follows the enum if that marker is ever moved. The loop variable "paremeter" is a typo and I'll rename it to "parameter". This matches the naming tidy-ups in the nearby files.

Comparing two enum values in C# compares their underlying values, so the result is the same as the int cast. Values at or above the marker, including the marker itself, are still skipped. The comma joining and the empty-string case stay as they are. I'll update the comment to name the marker. A test should check that members below the marker come out comma-joined in input order and that the marker and anything above it are left out.